The map features are only covered by tests that call the layer builders and content providers directly. Nothing checks that a running host actually serves map content for a map source, or widget layers for a configuration, over HTTP. I want an end-to-end test against the test host. It should post a meter map source and get the expected layers back in order. It should post a marker layer configuration and get correctly coloured markers. A configuration with no registered builder should return 404. This matters because wiring or serialization mistakes between registration and the endpoints currently go unnoticed.

The existing infrastructure tests build map layer objects in memory. They check things like the clustering distance and that a color scale with no matching range returns null. They also check that registering a content provider with the wrong type throws. None of this proves that the module registered in the host is reachable through the map endpoints, or that polymorphic configuration JSON ("type" discriminators like MapWidgetMarkerLayerConfiguration) deserializes correctly over the wire. The other areas, menus, hierarchies and dashboards, are also moving toward host-level tests through GetTestClient, so the map test should follow the same pattern.

I'll start MonitoringModule with TestHost.StartAsync and post raw JSON strings rather than serializing C# objects. That way the test pins the camelCase property names and the discriminator values a client would actually send. A small local PostAsync helper keeps the three calls readable, and ReadFromJsonAsync into JsonElement needs the System.Net.Http.Json import. For /em2s/map/content with a MeterMapSource, I expect the layer ids to come back as "meters", "relief", "pipes" in that order. That order is probably whatever the registered provider emits, and it is worth confirming. For /em2s/map/layers, the marker configuration has a single 0–10 green range and "grey" for a missing sample. So the markers should come out green and then grey, which exercises both the scale and the fallback colour.

The edge case is a configuration type that has no registered builder. A WMS layer configuration should produce 404 rather than a 500 or an empty body, so I assert the status code directly. If the endpoint currently throws for unknown builders, the host-side handling needs to map that to NotFound. I still need to check that.